Deleting an object through the network delete command currently removes it without refunding anything, so selling or undoing a purchase leaves the player out of pocket. When a persisted object is deleted, its price should be paid back to its owner, or to the lot's owner if it has none. This keeps undo/redo of a buy from costing money.

Right now the delete command's Execute looks up the object, rejects null or avatars, calls Delete with CleanupAll, sets Success and returns. No money moves. So a buy that is undone leaves the budget lower, and the test for an undone buy expects the budget to return to its starting value, and a redo to charge only once. I need to read the price and owner before calling Delete, because after deletion the MultitileGroup and the platform state may no longer be reliable. Price comes from obj.MultitileGroup.Price, and only when PersistID is nonzero, so unsaved or temporary objects refund nothing. The owner comes from the VMTSOObjectState OwnerID, falling back to vm.TSOState's OwnerID.

Only the server should perform the transaction, and only when GlobalLink exists, price is positive and an owner was found. I pay from uint.MaxValue, which is probably the system account, with an empty callback since nothing depends on the result. A test should check that budgets are restored on undo and charged once on redo.